When a task comment is saved, the notification recording for each selected user passes the @UserId and @Succeeded parameters to sp_tmNotifyUsersInsert without the intended SQL Server types. These parameters should be declared as an integer and a bit so every row is recorded reliably.

The command is a SqlCommand running sp_tmNotifyUsersInsert. @TaskCommentId is passed with its value, then @UserId and @Succeeded are added with System.Data.DbType.Int32 and System.Data.DbType.Boolean. DbType is not the enum that SqlParameterCollection.Add accepts as a type, so the call probably binds to the Add(string, object) overload. That makes the enum member the parameter's value and leaves the SQL type to be inferred from it. @Succeeded probably ends up inferred as an integer rather than a bit, and it only works if the loop over UserList later assigns real values and the type happens to be re-inferred. That overload is also deprecated.

The fix is to use the SqlDbType members this provider expects: SqlDbType.Int for @UserId and SqlDbType.Bit for @Succeeded. That picks the overload that sets the type explicitly. I am not switching to AddWithValue, because values are assigned per item inside the loop. I still need to check that the loop sets both parameter values before each execution, since after this change they start out empty. A test should save a comment for several users and confirm that each row holds the correct user id and a boolean success flag. The redirect cleanup in the other files is separate from this.